The marriage prediction scorer is very hard to read. Its local variables are named after the wrong planets: the one called "Sun" holds Jupiter, "Moon" holds Venus, "Mars" holds Ketu, "Mercury" holds Saturn, "Jupiter" holds the ascendant and "Venus" holds the Moon. The doc comment has to list this mismatch so readers can follow the code. The flags and string holders have names just as unclear. I want every name to say what it actually holds, so the scoring can be reviewed and changed with confidence. The generated marriage text must not change for any chart.

GetMarriage reads six sign positions from BaseAstro: Jupiter, Venus, Ketu, Saturn, the ascendant and the Moon. It stores them in locals named rPosSun, rPosMoon, rPosMars, rPosMercury, rPosJupiter and rPosVenus, so no name matches the body it holds. The method then runs long same-parity tests. Against the ascendant, Jupiter and Venus add to ascScore and Saturn and Ketu subtract from it. Against the Moon, Jupiter and Venus add one each and Ketu and Saturn subtract one each, and each pair earns a bonus or penalty when both members match. The score maps to a "MarP" key, and then a paragraph based on the lords and a fallback based on the Moon are appended.

The trouble is naming alone. A reader who sees "rPosSun == rPosJupiter" reads it as a Sun–Jupiter test when it is really Jupiter against the ascendant. The doc comment spends a sentence decoding this. The flags are no better: malMars, malMercury, malJupiter, malVenus and malMoon_marriage only hint at which test set them. I rename the sign locals to jupiterSign, venusSign, ketuSign, saturnSign, ascSign and moonSign, and drop the decoding sentence from the summary.

For the flags I name each one after the test that sets it: ketuMatchesAsc, saturnMatchesMoon, jupiterMatchesMoon and venusMatchesMoon. malMars is harder because it is reused. The Saturn-against-ascendant test sets it, the method resets it to false, and then the Ketu-against-Moon test sets it again. A planet-specific name would be wrong for half its life, so I call it firstMaleficMatch: in each pair of penalty tests it is set by the first one. I keep the reuse and the reset exactly as they are so the control flow stays the same. I also update the comment about the reset so it names moonSign, ketuMatchesAsc and venusMatchesMoon.

The string holders follow the same idea. hsG5 becomes scoreKey, antString becomes aspectKey, and marP becomes marriageText. In the Moon fallback, lord1Speacial is the lord of the Moon's sign, so it becomes moonSignLord. lordCountingPositionSpeaical is the lord of the sign seventh from the Moon, so it becomes moonSeventhLord. I keep resultSpecial as it is. aspectKey matters most: the fallback block runs only when it is still empty after the lord-based step, so every read and write of it has to be renamed together.

I do not change any expression. I also rename the second else-if in the fallback, which checks IsPlanetBenefic on the Moon's sign lord twice, and leave its logic exactly as it is. It looks like it was meant to check the seventh lord too, but changing it would alter output, so I flag it for a separate change. Anything this method calls, such as Expunger12, GetStringForAspectDegree and Val, keeps its signature. No other file should need edits, but I will search the project to make sure none of these names were referenced outside the method.

Tests should confirm that the output stays exactly the same. Useful cases include charts where both ascendant reward tests match (score plus six), where both ascendant penalty tests match (minus six), and where Ketu and Saturn both match the Moon, which exercises the reused firstMaleficMatch. Each score band should produce the right key: 4, 2, -1, -3 and -6. I also need one chart where the lord-based aspect is Quincunx or None, so the Moon fallback runs and appends its paragraph, and one where it is skipped. Comparing the full marriageText before and after the renames on a spread of charts is the simplest guard.